In StaffItem, wiring the twitter, facebook and hp link buttons stores each button's click event in a separate local typed as the general event class, and the file imports an extra namespace only for that. The setup should read more directly, with no change in what clicking a link does.

Right now, for each link element that exists under `links`, the code copies `twitter.onClick`, `facebook.onClick` or `hp.onClick` into a local `UnityEvent` and then calls `AddListener` on that local. The local adds nothing. It refers to the same event object, so it is only an extra name, and declaring it as `UnityEvent` is the sole reason `UnityEngine.Events` is imported. I'll call `AddListener` directly on each button's `onClick`. That drops the three locals, and the import can go if nothing else in the file uses that namespace. I still need to check the rest of the file for that.

Behaviour must stay the same. Each lambda should still look up `links.Element(...).Value` when the click happens, not when the listener is added, so the existing comment stays true. The null checks and their else branches are left alone. A test should confirm two things: clicking each present link opens the URL from its element, and a button whose element is missing still goes through its else branch as before.